The layer manager (图层管理器) gives no way to enumerate the drawing's layers. Its collection is never filled from the active database. It should list every layer in the current drawing, so callers can iterate over them and change layer properties directly. Along the same lines, the system-variable and layer-name strings that the manager relies on need to be available to it.

Right now 图层管理器 derives from 管理器<图层> without any constructor, so nothing tells the base how to build its list. The document manager is moving away from registering a lambda in a static constructor via OnInitAction. It now passes a static list-building method to the base constructor instead. That probably matches a DelegateT<T>.UpdateFunction returning List<T>. I want the layer manager to follow that same pattern, not keep a static-init hook.

The builder reads CadContext.ActiveDatabase and CadContext.CurrentTransaction. If either is null it returns an empty list rather than throwing, because it is only meaningful inside CadContext.读写. I open the LayerTable for read and each LayerTableRecord ForWrite, so property setters can modify them in place. That means calling it outside a write transaction, or on locked layers, needs a look. The manager also uses "CLAYER" and the name "0", so I define them in a small strs class. A test should check that the count matches the layer table, that the list is empty with no transaction, and that edits persist after commit.